Clicking 导出txt before any reading has been recorded for the project crashes, because the export code assumes at least one record exists. It should instead tell the user there is nothing to export and ask them to select a record, using the usual message box.

The export handler queries the project's records by XiangMuCode, ordered by AddDateTime. It takes the channel count from the first row's CanShuZhi, split on '*'. When the query returns no rows, dt.Rows[0] throws, and the existing comment even says so. The fix is to check dt.Rows.Count == 0 before that access. In that case the handler shows MessageXuanZeJiLu through SystemMessageManager.ShowSystemMessage and returns. I reuse the existing "select a record" message rather than add new wording or disable the button, so the behaviour matches the other places that need a record. I also update the comment so it describes the guard instead of the crash.

The test goes in the UI test just after 打开 sets 采集次数 to 200 and before any reading starts. It first clears any open dialogs with Dispose, then clicks daoChuToolStripButton_Click. It asserts that exactly one MessageBoxDIY is open and that its laberr label reads 请选择记录, then disposes again so later steps start from a clean state.